Weapons and lamps that get disabled and re-enabled misbehave. Each time OnEnable runs again, a lamp set to light up at start gets toggled again and its off-timer flag gets reset. Self-destruct timers also stack up, so an object can be destroyed earlier than intended. Re-enabling should keep the lamp's current state and leave exactly one self-destruct timer running.

OnEnable currently sets apagar to true every time it runs. When encender_al_inicio is set and es_lampara is true, it also calls Apagar_encender_lampara every time. That is fine on the first enable. But the object can be disabled and enabled again, for example when it is pooled or deactivated by the level. On a later enable the lamp toggles again, probably turning itself off, and its state is reset. I want the start-up lighting to happen only once. So I am adding a private flag that records that the first enable has run. The apagar reset and the start-up toggle both check it. The other per-enable resets stay as they are: activado, Golpes_recibidos and the hit count.

The second problem is the self-destruct coroutine. When Activar_autodestruccion is set, OnEnable assigns a fresh I_destruirse to Destruirse and starts it. The drop branch, taken when a is false and neither es_lampara nor no_destruir is set, does the same. Neither stops the previous one. Reassigning the field loses the reference, so an older timer keeps running and can destroy the object early. Both places should first stop any existing Destruirse.

A test should disable and re-enable a lamp and check that it stays lit. It should also drop the weapon twice and check that it is destroyed only after one full timer.